The document-processing code only works when it runs on Windows. Paths to the unpacked parts of DOCX and XLSX packages are built with a hard-coded backslash: the document body, headers, footers, footnotes, endnotes, comments, shared strings and the package `.rels` file. Splitting a full file name into folder and file also looks only for a backslash. On Linux or macOS these paths point to files that do not exist, and file names are not split correctly. Run merging, relationship edits and field updates then quietly skip their work or fail. These steps should work on any platform, and behaviour on Windows should stay exactly as it is.

Each block that processes a part of an Office package follows the same pattern. It extracts one entry into `sTempFolder`, builds the local path with something like `Path.Combine(sTempFolder, "word\\document.xml")` or `"word\\" + text2`, checks `NetworkSecurity.FileExists`, processes the file, and writes it back with `zipFile.UpdateFile`. The `.rels` handling for the custom and evaluation relationship targets builds `"_rels\\.rels"` the same way. `ExtractFilePath` finds the split point with `LastIndexOf("\\")`. On Windows all of this is correct. Anywhere else, the backslash is just an ordinary character in a file name.

On a Unix-like system, `"word\\document.xml"` names a single file, literally `word\document.xml`, directly under the temp folder. The extracted entry probably lands in a `word` subdirectory, so the `FileExists` checks fail. The document body, footnotes, endnotes and comments are then skipped without any error. The header and footer loops stop at once, because a missing file is their exit condition. The `.rels` load throws, which the surrounding try/catch probably swallows. `ExtractFilePath` never finds a separator in a normal absolute path. It therefore treats the whole path as a bare file name and resolves it against the current directory.

For the path building, I pass the folder and the file name as separate arguments to `Path.Combine`. It then inserts the platform's separator itself. I prefer this to swapping the literal for `Path.DirectorySeparatorChar` inside a concatenation, because it reads the same as the surrounding code and handles the trailing-separator case of `sTempFolder` consistently. On Windows the resulting strings are identical to today's. The second argument to `ExtractSelectedEntries` and `UpdateFile` ("word", "xl", "_rels") is a directory inside the archive, not a local path, so I leave it alone. I still need to confirm that the zip library writes extracted entries using the local separator on non-Windows platforms. Otherwise the combined path would still miss.

In `ExtractFilePath` I switch the search to `Path.DirectorySeparatorChar`. I deliberately do not also split on `Path.AltDirectorySeparatorChar`. Doing that would change how Windows treats names containing forward slashes, and the goal is that Windows behaviour does not move at all. The doc comment currently says "last backslash". It needs rewording to say "last directory separator", with a note that this is a backslash on Windows. The remark about the reassignment of `sOriginal` not reaching the caller stays true.

Edge cases worth a thought: header and footer file names are built from a counter, so they contain no separators, and combining them as a separate segment is straightforward. `.rels` starts with a dot. `Path.Combine` treats it as a plain segment, so that is fine. I should search the rest of the project for other hard-coded backslashes in temp paths. The change assumes every part path in this area goes through these calls, and other files may need the same treatment.

A test should run the DOCX merge on a sample document whose headers, footers, footnotes, endnotes and comments contain split runs, on a non-Windows runner. It should then assert that each part comes back merged in the archive. It should do the same for XLSX shared strings, and for the `.rels` relationship insertion, checking that the new target appears. For `ExtractFilePath`, it should check that a full path splits into the expected folder and file name using the platform separator. It should also check that a bare name still resolves against the current directory. On Windows, the same tests should produce exactly the paths produced today.